Database file housekeeping, meaning deleting the side files and listing the database folder, gets its storage provider from the desktop lifetime's main window. Where that lifetime or window is missing, the provider is null and these steps fail. They should always use the app's own main window.

Right now both spots in this file read a protected static StorageProvider from the base class. That property casts Application.Current's ApplicationLifetime to IClassicDesktopStyleApplicationLifetime and takes MainWindow.StorageProvider. If the cast or the window is null, it silently yields null. The next call, TryGetFolderFromPathAsync, then dereferences null. Its own comment admits it is a roundabout way to reach the same window that MobileSheetsCommonApp.Instance.MainWindow already holds. I'd rather have one source of truth than keep a second route through the Avalonia lifetime. So I'm going to the common app instance's storage provider and deleting the helper entirely, rather than just patching its null handling.

Deleting the helper means every caller must move. That covers the two here and GetBackupFiles in the base class. The DataGrid theme lookup should likewise read the theme variant from the main window instead of the application. The existing null-folder guard stays. A test should check that deleting side files and enumerating the database folder go through the app instance's provider, probably including a non-classic-desktop setup.